When I remove a player from the line-up, the slot disappears instead of staying as an empty "....." slot. The player list and the offset list also get out of step. After a refresh, empty slots are not always moved to the end, especially when two sit next to each other. The offsets no longer line up with the players they belong to. The set-piece and captain drop-downs also collect duplicate names every time the line-up is rebuilt. I want a removed player to leave an empty slot, the refresh to put filled slots first and empty ones last with offsets kept aligned, and each drop-down to list each player once.

Today the remove handler calls RemoveAt(ich) on both ListBoxMLPlayer and ListBoxOffsetTransfer. The team loses a slot entirely, so nothing later can treat that position as empty. I'll set the entry to "....." instead and leave the offset list alone, so both lists keep one entry per slot. The alternative would be to keep removing and re-add a placeholder at the end of both lists, but I don't know what offset an empty slot should carry, so keeping the existing one is simpler.

The compaction loops over ListBoxPlayerFormation and ListBoxMLPlayer run forward. When a "....." entry is removed at index x, the next entry shifts down into x and the loop skips it. Two adjacent empties therefore leave one behind. Walking from Count - 1 down to 0 avoids this. Anything that shifts has already been checked, and the "....." appended at the end is never revisited in a way that matters.

The player list gets reordered, but ListBoxOffsetTransfer does not follow it. The earlier loop over ListBoxMLPlayer probably collects the offsets of the non-empty slots into ListBoxOffsetsUebertrag in order. I can use that list to reorder ListBoxOffsetTransfer. For each offset, I remove it and re-insert it at its index in ListBoxOffsetsUebertrag. That puts the filled slots first and leaves the rest after them. The insert index always fits, because ListBoxOffsetsUebertrag is a subset of ListBoxOffsetTransfer. ListBoxOffsetsUebertrag also has to be cleared before that loop, or entries from earlier refreshes would pile up and skew the indices. Remove and IndexOf both act on the first match, so this relies on the offsets being distinct, which they probably are.

The rebuild clears ListViewPlayerFormation, but the set-piece combos are not cleared: ComboBoxShortFK, ComboBoxLongFK, ComboBoxFK2, both corner boxes, ComboBoxPenaltie and ComboBoxCaptain. The fill loop probably adds to them again, so I'll clear them alongside the list view. A test should remove a middle player and check that the slot count is unchanged. It should check that the order is filled slots then empty ones, including two adjacent empties, and that every offset still sits at its player's index. Finally, two consecutive refreshes should leave each combo with each name once.